In the device discovery module, the local variable that carries the error XML in both `Run` and `RunDiscovery` is named `template`. That name suggests a document template or scaffold, not what it actually holds: an ERROR element built when discovery fails, or nothing at all. Anyone reading the `finally` block or the return from `RunDiscovery` can easily misread what is being parsed and appended to the result document. The variable should be named for what it holds. Behaviour must not change: devices found before a failure are still reported, and the error element still follows them.

Today `Run` declares `template` as an empty string. It assigns it the return value of `RunDiscovery`, which catches its own exceptions and returns error XML from `CreateErrorMsg`. In its own catch block, `Run` overwrites it with another `CreateErrorMsg` result. In the `finally` block, if `template` is non-empty, it is parsed with `XElement.Parse` and added to `doc.Root` after any DEVICE elements. `RunDiscovery` has its own local, also named `template`, that starts empty, is set only in its catch, and is returned. In every path the variable is either empty or an error element, so the name `template` misleads. The existing comment in `finally` already has to explain that "template holds an ERROR element", which is a sign the name is wrong.

I'm renaming both locals to `errorMsg`. That matches the `CreateErrorMsg` helper that fills them, and it lets the comment read naturally. I considered deeper restructuring, such as having `RunDiscovery` return an `XElement` or a nullable result instead of a string. That would change a private method's signature and the parse step for no functional gain. A plain rename keeps the change obviously behaviour-neutral. Both variables are method locals, and `RunDiscovery` is private, so no other file should need to change. I'll still search the project for any reflection or string-based reference to the name, though that seems unlikely.

The edge cases are unchanged. The empty string still means "no error". `string.IsNullOrEmpty` still guards the parse. If the outer catch runs after `RunDiscovery` has already returned an error, the outer error overwrites the inner one, exactly as before. I'm not altering that ordering here. I'll update the comment in `finally` to use the new name so it stays accurate.

Tests should pin down behaviour that has to survive the rename. When `RunDiscovery` hits an exception, the result document contains the DEVICE elements followed by a single ERROR element. When discovery succeeds, no ERROR element appears. If existing tests cover `Run`'s output shape, they should pass unchanged, and a successful compile confirms there are no stale references.